When an Excel export row already has an error marked earlier in the loop, the price check afterwards overwrites it. A row that should be flagged then loses its flag whenever its price looks valid. Earlier errors need to survive the price check so those rows stay visibly marked.

Right now, inside the per-row export, the price branch assigns `err` outright. In the factory-price branch it is set from whether `FactoryPrice` is 999999 or 0. In the other branch it is set from the same test on `Price`. Because this is a plain assignment, any `true` that was set earlier for the same row is lost as soon as the price turns out to be nonzero and not 999999. The flag probably drives how the row is styled or marked afterwards, so a real problem quietly disappears.

The fix is to OR the price condition into the existing value in both branches. The price check can then only add an error and never clear one. I'll check that `err` is reset at the start of each row; otherwise the OR would carry a flag over to the next row. The comment saying the flag is "reassigned" also needs rewording. A test should cover a row flagged earlier with a valid price, which must stay flagged, and a clean row priced 0 or 999999, which must become flagged, in both branches.